In the container extraction code, the conflict-handling paths convert the output file name to a string with ToString() even though it is already a string. Remove these pointless conversions so the code reads clearly and does not suggest the value is some other type.

When extracting a node, the code checks File.Exists(outputFileName). That call only compiles if outputFileName is a string, so calling outputFileName.ToString() before handing it to new FileInfo(...) in the FileExists conflict path does nothing. The same goes for the IOException/UnauthorizedAccessException handler, which passes outputFileName.ToString() to extractProgressWrapper.IOException. The redundant calls mislead readers into thinking outputFileName is a path object or a builder. If it were ever null, they would also throw a NullReferenceException rather than a more telling error, though File.Exists would already have returned false for null before the first call is reached.

The fix is to pass outputFileName directly in both places. I'm not adding a variable or changing any signatures, so the Ignore/Retry switch logic stays exactly as it is. Other places in the file might have similar ToString() calls on strings and are probably worth a quick scan. Behaviour doesn't change, so the existing extraction tests for the file-exists and IO-failure callbacks should still pass and should receive the same path string.